Right now the method that looks up the absolute address of the PROFINET controller's memory group returns 0 when the lookup fails. Zero is also a valid address, so callers cannot tell a failure from a real result. A failed lookup should raise a clear error instead.

At present the method sets `addr` to 0 up front. It then fetches the PROFINET controller device through the database module and only assigns `addr` if the lookup gets that far. If no controller or matching group is found, it still logs "获取完成" and returns 0. Downstream code then treats 0 as a real absolute address, probably reading or writing the wrong memory quietly. The problem is that the initial value 0 stands for both "not found" and "found at 0".

I will make `addr` a nullable int, starting at null, so that "never assigned" is a distinct state. After the lookup, if it is still null I throw an InvalidOperationException saying the address could not be obtained. Otherwise I return `addr.Value`. This keeps the int return type, so callers need no signature change.

I am not using a sentinel such as -1, because that would just move the ambiguity to another value. Returning a nullable int would push the check onto every caller.

Callers that used to get 0 on failure will now get an exception, so any that rely on the old behaviour still need a look.

A test should confirm two things. A missing controller or group must throw. A genuinely found address of 0 must come back as 0.